The main box script for play model 5 is hard to follow because its local names say nothing about what they hold. A list of picked letter positions is called strList, a position is called length, and several unrelated values are all called flag. GAui handles and other locals have unclear names such as item_data, xbackground and kxgameover. There are also redundant casts and throwaway temporaries. I want these names to describe their purpose and the clutter removed, so the blank-and-hint logic and the purchase checks read correctly. Gameplay must not change.

The file works but is hard to read, and the worst spot is the letter-layout logic. In both places that build a row of letters, the code collects 1-based indices into tmpList. It then picks rowCount of them at random into a list called strList. Each pick is held in a local called length, which it is not. Later, strList.Find(x => x == i + 1) is stored in flag and compared with 0. The comments already explain that 0 means "not picked" because the positions are 1-based. A reader has to translate strList to "positions" and flag to "picked position" to check that the isWrite branches match the comment. I'll rename these to positionList, position and picked, and change the comment that mentions "flag != 0" so it refers to picked. The Find-returns-0 convention stays as it is, because only the names change.

The name flag is also used for two other, unrelated things. In promptBuyButtonClick it is a bool that means the user lacks coins for the chosen buytype (20, 50 or 80). In the letter-matching loop it is a string found in tmplist. I'll call the bool isnotenough and the string letter, so each name says what the test actually checks. The behaviour stays identical, including Remove(letter) when the letter is found.

Next are the GAui handles. showPromptCoin and the three prompt-opening handlers each fetch GAui from the prompt window, call Reset and then MoveIn. All of them call the handle item_data, which looks like a copy from some data-binding code. promptWindowAnim says what it is. In showGameOver, xbackground and kxgameover become ekbackground and gameOver. The odd prefixes are unclear and add nothing.

The rest is clutter. Several Instantiate calls are followed by "as GameObject". The generic overload already returns the argument's type, so the cast is redundant if targetcoin, playgameover and poof are declared as GameObject. That still needs a look at the field declarations, because a field typed as Object would stop compiling. The temporaries for the scale vector, the next BookData and the restart BookData are each used once, so I'll inline them. In the timer I'll drop the (float) cast on m_RemainingTimeSeconds before dividing by alltime. It is probably a float already, since the code casts it to int for minutes and seconds and compares it with 0 after clamping. But I must confirm the declared types of both m_RemainingTimeSeconds and alltime. If both were integers, removing the cast would turn the slider ratio into integer division, which would be a real regression.

I'm not taking a wider approach, such as pulling the two nearly identical letter-layout blocks into one shared method or swapping Find-with-sentinel for Contains. That would change structure and risk behaviour in code that has no tests. This change is limited to names and trivially redundant expressions. Nothing outside the file should depend on these locals, so no other file needs edits.

For checking, the build must succeed, which confirms the Instantiate types. A play-through should then show that the blanks and hints follow the isWrite rule in both layout paths, using the documented five-letter example with picks 2 and 4. I'd also check that the clock slider still moves fractionally, that buying with too few coins still opens the exchange panel for each buytype, and that skipping and restarting still set currentBookData to the first entry of bookDataNewList.